When a synced category or subcategory is deleted, nothing is recorded in DeletedItems. Today no deletion of an expense or income category or subcategory is ever logged, even when the row has a pkCikl. Because of this, the deletion cannot propagate through sync, and the removed item probably comes back. The fix should log each deleted row that has a pkCikl before it disappears.

In both the category and subcategory delete handlers for expenses, the code deletes from the table by cikl. Only after that does it run the insert into DeletedItems, and that insert selects pkCikl from the same table by the same cikl. By then the row is already gone, so the select returns nothing and no log record is written. The income handlers in the other form have the same order. The fix is to swap the two statements in all four places so the insert reads the row while it still exists. I could capture pkCikl from curRow in memory instead, but keeping the select-based insert keeps the existing "not pkCikl is null" filter, so rows that were never synced still leave no record. I'll also rewrite the comments, which describe the old ordering.

One edge case is a delete that fails, for example a cascade restriction that triggers the catch message. With the log written first, a DeletedItems row could be left behind for an item that still exists. I need to check whether that matters for sync. The test should set pkCikl on the rows, delete the subcategory and then the category, and assert that a DeletedItems entry exists for each, with the right TableName and pkCikl.